The GameScene and HomeScene builders each set up UISupport the same way. Each creates the three sprite atlases, the loading cover with its "LOADING" label, and the Popups parent with a hidden Background. Each also keeps its own copy of the popup and localized-label helpers. The copies can drift apart, and HomeScene's popup helper is already shaped differently from GameScene's. I want one shared definition of this scaffolding that both scenes use, so the UISupport setup and popup layout stay identical across scenes. Each scene should still build the same objects as before.

GameScene.Build sets up UISupport in two places. Near the top it creates the atlases and the LoadingCover. Further down it creates support.popupParent with an inactive Background. It also has its own private Popup<T> and Loc. HomeScene repeats the UISupport setup and Loc. Its popup helpers are split differently: NewPopup<T> builds the popup, Popup<T> hides the popup root, and Window<T> hides only the window. GameScene's Popup<T> hides the root from the start with Off. Both scenes already use static Build, so the shared helpers belong in Build.

I'll add a Support() to Build that covers the atlases, the loading cover and the Popups parent with its Background, and move Popup<T> and Loc there as public. One catch: HomeScene's Window<T> is constrained to SettingUI, not PopupUI. So the shared Popup<T> has to take where T : Component, and Window<T> has to undo the root hiding by reactivating window.parent before it turns the Window off. That keeps Setting popups visible at the root with the Window hidden, same as before. In GameScene the only other change is that the Popups parent now exists from the start instead of midway through Build. Its parent is null, so its position in the hierarchy shouldn't matter, though I'd still check that any code that looks things up by sibling order is unaffected. The UnityEngine.U2D import moves to Build, since the scenes no longer create SpriteAtlas themselves.

A test should build both scenes and check that UISupport has its three atlases and a LoadingCover with a localized "LOADING" label. It should check that Popups/Background is inactive, that PopupUI popups are inactive at the root, and that SettingUI popups are active at the root with their Window inactive.